The controls tests keep their own private way of opening a tool screen, separate from the helper the tool tests use, and they carry their own "Device" collection tag. This leaves two code paths that open tools for tests, which can drift apart: a fix to one does not reach the other. It also leaves the controls tests scheduled differently from the rest of the device tests. I want the controls tests to open tools the same way the tool tests do, and to be scheduled like every other device test.

Right now ControlsTests is tagged [Collection("Device")], and it has a private static OpenBehindProCheck(ToolsEnum id). That helper looks up the tool, asks _ToolManager for its fragment, swaps it into Resource.Id.frmPlace on MainActivity with a back-stack entry, and then waits two seconds with Device.Settle. Two tests call it, from three places. InteractionDiagramDrawsItsValues and PointsGridKeepsItsVerticesInOrderAfterADelete call it after ShowAllTools. The polygon test also calls it a second time, after "back", to check that the vertex order survived the delete. The tool test classes do the same job through ToolScreen, and they carry their own [Collection(nameof(ToolScreen))] tag.

The collection tags on the tool test classes, on ToolScreen's collection definition and on SiteTests are all going at the same time. So serializing device tests is probably being handled in one place for the whole assembly. I still need to confirm where that setting lives. A lone "Device" tag left on ControlsTests would then be misleading, so it goes too. For opening tools, I could keep the local helper, but then fragment handling and settle timing would live in two places. Instead I call Tools.ToolScreen.OpenAgain from all three sites and delete OpenBehindProCheck.

Before relying on it, I need to check that OpenAgain really re-opens a tool that is already on the back stack. The polygon test depends on that to reload the saved points after the delete and "back". I also need to check that it waits long enough before the test reads the screen. The calls to ShowAllTools before it stay as they are. Afterwards, the existing assertions should still hold unchanged: the "P3" title after the delete, and the perimeter 12 and area 6 for the vertices (0,0), (4,0), (4,3). The axial-bending test should still fill its default data and accept the typed values. If OpenAgain settles differently from the old helper, these tests will show it.